On the pre-processing admin page, cancelling, retrying, skipping or removing a pre-processor is currently triggered by plain GET links. A browser prefetch, a crawler, a refresh or a re-opened history entry can therefore change processor state without anyone meaning to. These four actions should only run on a deliberate form submission, while still returning the user to the same pre-processing page.

Today CancelProcessor, RetryProcessor, SkipPreProcessor and RemovePreProcessor are all marked HttpGet on their "indexing/preprocessors/{processorId}/…" routes. Each one changes state and then redirects to the PreProcessing action with the pageId and queueId from the response. Because they answer GET, anything that simply follows a URL fires them. Switching each to HttpPost keeps the routes, route names and redirect behaviour unchanged but limits them to an explicit submit. The post-redirect-get pattern is already in place, so refreshing the PreProcessing page afterwards will not repeat the action. Accepting both verbs would leave the original problem in place, so I'm making them POST only.

The views that render these controls probably use anchors or Url.RouteUrl with the "CancelProcessor" and "RetryProcessor" names, and the skip and remove links are likely built in a similar way. Those need a look, and they have to become small forms or buttons that submit a POST to the same route. Otherwise every button will simply stop working. I also need to check whether any scripts call these URLs directly. Tests should confirm that a GET to each route is no longer matched, and that a POST to each calls the underlying operation and redirects to PreProcessing with the same pageId and queueId.